Movie pauses authored in the config never trigger. A cutscene sprite plays straight through, so responses tied to a pause second (such as a bell image appearing) never run, and the movie does not hold its end. Pause responses need to fire at their configured second.

MovieSprite fills _pause_time_list from getPauseTimeList() in its early setup, next to where the event dispatcher and command manager are fetched. The comment there says this reads a freshly created config, so the list holds only the pause times the constructor sets, and zero times are dropped. SpriteManager probably fills in the config's responses later, before Start runs. So every authored pause is missing and no pause ever fires. I'll move that read into Start, after base.Start(), so the responses are already there, and change the comment to say why it sits there. Nothing else has to move.

The test should enter the game, start the movie, and check that bell_ringing.png is not shown at 0.5 seconds but is shown after another 0.7. It should then check that the movie holds on cs_village after more time has passed. A second click followed by a run should clear cs_village, proving the held end can still be dismissed.